When a string method such as StartsWith is translated into a LIKE pattern from a constant argument, wildcard characters in the searched text (like % or _) are treated as pattern wildcards. They should match only themselves. As it is, queries return wrong rows whenever the text contains them.

Today, when the constant argument is a non-empty string, the code feeds it directly into the LIKE pattern according to likeType (StartsWith and the other cases), adding its own wildcard around it. Any %, _ or bracket already in the user's text becomes part of the pattern. The provider manifest already knows how to escape a LIKE argument and which escape character it uses, via SupportsEscapingLikeArgument and EscapeLikeArgument. So I reuse that instead of writing my own escaping rules, which would differ between providers.

I only escape when the provider supports it and escaping actually changes the value. That way plain text keeps producing the same pattern with no ESCAPE clause. In that case I also set the escape expression to a string constant of the escape character, so the LIKE carries a matching ESCAPE. The escaped value then goes through the existing likeType switch. Tests should cover text containing % and _ matching literally, and plain text giving the same pattern as before with no escape.